News notifications stall when the next unseen item is one the user filters out by scope, or one with no title in the chosen language. Nothing is shown for it, and it is never treated as seen, so the same item comes up again on every pass and later news never appears. Skipped items should count as seen so the following items get their turn.

Today the checker shows an item only when showAll is set, the scope is Local, or userItemNotificationStateIds contains the scope's integer value. It then shows the item only if newsName is non-empty for the chosen language. In both skip paths nothing is written under newsKey. My reading is that the "seen" state is a subkey named after the item id, and that selection probably takes the first id without one. If so, a filtered or untitled item is chosen again on every pass and blocks everything behind it. I still need to confirm that against the selection code.

The fix is to record the item as seen in both else branches by creating the strId subkey under newsKey, using the same store rather than adding a separate skip list. CreateSubKey returns an open RegistryKey, so I dispose it right away, as the other registry fixes in this round do. The null-conditionals mean a null newsKey is simply a no-op. One consequence: if the user later enables a scope, items already skipped under it will not come back. The comment about the pass counting everything the feed returned stays as it is. A test should put a filtered item ahead of a visible one and check two things: after the first pass, the filtered id exists as a subkey; on the second pass, the visible item is shown. The same check applies to an item with an empty title, and a null newsKey must not throw.